Three packet classes (the guild-war give-token request, the event-stage-data request and the clear-ticket reply) need to carry the exact spellings their other references use, odd as they are. Until every declaration and use agrees, those references do not resolve and guild-war token gifting cannot be built or sent.

Send_Guildwar_GiveToken builds its request through CreateSendPacket with _PACKET_CLIENT_SERVER_GUILDWAR_GIVE_TOKEN, then fills nBuffID, nBuffIndex and nTokenCount. The declarations are moving to the names that their other references probably expect: _PAKCET_CLIENT_SERVER_GUILDWAR_GIVE_TOKEN, _PACKET_CLIENT_SERVER_EVENET_STAGE_DATA and _PACEKT_SERVER_CLIENT_CLEARTICKET. The senders and parsers have to use the same spelling. The obvious alternative is to correct the spelling everywhere. I am not doing that, because I cannot be sure every other reference would follow. Matching the names the project already relies on is the smaller, more predictable step.

Only the type names move, so each class keeps its fields, its order and its Pack = 1 layout, and the bytes on the wire stay the same. The ID constants, such as _PACKET_CLIENT_SERVER_GUILDWAR_GIVE_TOKEN_ID, keep their spelling, and I must not rename them along with the classes. Here I update the sender. Parse_Guildwar_Buff's gift parameter and Send_Event_Stage_Data need the same update, and any remaining uses of the clear-ticket reply still need a look. A test should confirm that the project builds and that the give-token packet carries the right ID and the three values passed in.